Signing out leaves the assistant still signed in when the account service rejects the request, for example because the token has expired. The local token, email and account id stay saved, so the user cannot sign out. Sign-out should always clear the local sign-in, whatever the service answers. Separately, sign-in should still work when the first callback address it tries is busy.

Today Logout awaits the POST to /auth/logout and calls Clear only after it returns. Any failure there, such as a refused expired token or a network error, throws past Clear. LocalAccountToken, LocalAccountEmail and LocalAccountId then stay in the saved settings. I will wrap the request in try/finally so Clear always runs and the exception still reaches the caller. Catching and discarding the error would hide real failures from the UI. The self-test should sign in with a stored "expired" token, call Logout, ignore the exception, and check that all three fields are empty.

In the sign-in flow, one HttpListener is reused across up to five attempts, and only Prefixes is cleared between them. Once Start has thrown, that listener is probably not usable, so the retries likely fail no matter which address they try. I will create a fresh HttpListener in the catch before continuing. A variable declared with using cannot be reassigned, so I will make listener a plain variable. After the loop I will bind the one that actually started to a using local, so it is still disposed when sign-in ends. The listeners from failed attempts are replaced, not disposed, and I should look at that too. The last attempt still lets its exception escape, because the when filter only covers attempts below 4.